In the goods-receipt dialogs, several event handlers have names that do not match the controls they serve. For example, the goods-code box's change handler is named after a supplier combo. Handler names should reflect their controls so that wiring is readable and mistakes are easy to spot.

In this designer setup, txtGoodsCode.EditValueChanged is wired to a method called cmbSupplier_EditValueChanged. That method's body deals with code input while adding a receipt and has nothing to do with a supplier combo. The name is misleading, and it invites someone to wire a real supplier control to it or to delete it as unused. I want to rename the method to txtGoodsCode_EditValueChanged and update this subscription to match. The rename only works if the method declaration and every reference change together. Otherwise the form won't compile.

Sibling dialogs have the same problem: dateEdit日期, xxbtnOk_Click, controlKeyUp, changeEdit, dateExp and chkSimpleMode. I'll rename those to control-based names in the same pass. The shared handler for deSCRQ and deDQRQ gets a neutral name, Date_EditValueChanged. No behaviour changes, so the check is a clean build. A quick manual pass should then confirm that typing a goods code, changing dates and toggling the checkboxes still fire the same logic.